The project stops compiling after several model and view-model types move to new namespaces. In the preferred-location query helper and its interface, the `DedicatedServer` name no longer resolves to a single type. Both need to point unambiguously at the contracts model again so the solution builds, with no change in behaviour.

`GetDedicatedServerEntries` and the private `DedicatedServerCountryName` both take a bare `DedicatedServer`, and `IPreferredLocationQueryHelper` declares the same bare name. With the namespace reshuffle, the contracts model now lives under `BrareVan.LorbeRel.Security.Contracts.Models.Users.Contracts.DedicatedServers`. Probably more than one `DedicatedServer` is now in scope, or none, so the short name fails to bind. I could add a using or an alias, but an extra import could collide again with whatever else is imported. So I'm writing the fully qualified contracts type in the helper's two signatures and in the interface. That way the implementation and its contract are guaranteed to name the identical type.

The method bodies stay as they are. The country-name lookup through `server.Location.Country` is untouched. Non-connectable servers are still dropped before sorting, and ties on country name are still broken by the number in the server name.

Callers probably need a look to confirm they pass the contracts type, not a similarly named one. One caller gets the matching using. The other namespace moves, such as `ThreatProtectionUiState` and `ServiceFailureViewModel`, are handled alongside.

Beyond a clean build, existing tests should pin down that filtering and ordering are unchanged, including the tie-break case.